The supplier/tender-group mapping save still passes the contact object straight into the Vulcan Empty check, which relies on an implicit conversion to __Usual. Across the classes, the codebase is moving to an explicit conversion wherever a .NET object is handed to a runtime function that expects a __Usual. This file should follow the same convention. Saving must behave as before, with a missing contact still stored as 0.

In the save path, the INSERT and the UPDATE of supplier_tendergroup_map both compute the contact column as `!VulcanRTFuncs.Functions.Empty(oContact) ? oContact.ID : 0`. Here oContact is a typed object, and Empty takes a __Usual. That means the compiler quietly picks an implicit conversion for the call. Other classes are already switching to `__Usual.op_Implicit(...)` at the same kind of call site: Empty checks on oOrder, oArticleIndividual and oParent, and AAdd/AScan arguments. The probable aim is to make the conversion explicit and uniform, rather than depend on how the compiler resolves overloads. I'll wrap oContact the same way in both places.

I won't restructure this to a plain null check, even though that would read more naturally. Empty on a __Usual may treat things other than null as empty, so switching could change which contacts end up stored as 0. The explicit wrap keeps the semantics identical. The DELETE branch and the early `return true` don't touch oContact, so they stay as they are. A test should save a mapping with and without a contact, on both insert and update, and check that supplier_contact holds the contact's ID or 0 respectively.